Two test comments in TravelServiceTests open with the labels "J24" and "J25". These are unexplained codes that tell a reader nothing about the scenario. Each comment should describe only what the test checks, so it stays clear without any outside reference.

The comments above OnTheStartMapTheRaidersMenBoardTheTrain and OnTheStartMapThePadBesideTheStationSendsTheHeroToTengshu both begin with a bare label, "J24" or "J25", and then "on the start's map". The label points to something a reader of the test file cannot resolve, so it adds noise and will go stale if that numbering changes. The rest of each comment already says what the test exercises: the raider stopping the ride from 列车中心, and the pad beside 阿尔法商会 sending the hero to 藤树村.

I'll drop the label and capitalize "On" so each sentence still reads cleanly. I won't try to expand the codes into some longer reference, because the prose already carries the meaning. Nothing about test behaviour changes. This only touches comments, so there is nothing to pin down with a test. Other files probably need the same cleanup where similar labels appear, and I'll check them.